The template picker and its margin panels have two resource and data-binding problems. The bottom margin panel creates a new pen on every repaint and never releases it, so GDI objects pile up as the window is resized or redrawn. In the three places that load local templates, the grid is bound to a lazy query over the list instead of to a real list. The grid should get a concrete list holding at most one page of rows, and repainting should stop leaking pens. The pager should still show the service's total count.

In the paint handler for pnlMarginBottomT, the code builds a LightGray pen of width 1 inline inside the DrawLine call and never disposes it. Paint runs often, so each repaint leaves one more GDI pen for the finalizer to clean up. I will wrap the pen in a using block. The comment says this line deliberately uses its own 1-pixel pen rather than the shared one, so I keep it as a separate, short-lived pen and do not switch it to the shared pen or a cached field. The line's coordinates stay the same: y = MarginPanelWidth, spanning the panel's width.

In the local-template branches, the code sets _templateInfoList to currentListPlatform.Take(pageSize).ToList(). But gridShow.DataSource gets the bare Take(pageSize) sequence. That object is not a list, so the grid probably can't treat it as an indexable, countable source, and it may re-enumerate currentListPlatform whenever it reads it. The existing comment even points out this mismatch. The same pattern appears in three places, so all three need the fix. I could bind the grid to _templateInfoList itself. I will instead give the grid its own materialised list, and update the comment to say so. That way any sorting or editing done through the grid does not change the list the rest of the form reads from.

The edge cases are simple. If currentListPlatform has fewer than pageSize items, ToList just returns fewer rows. RecordCount stays _total from the service, not the page's row count. A test should check that after each local-template load, DataSource is a list with at most pageSize entries whose contents match _templateInfoList, but is not the same instance. It should also check that ctrlPage.RecordCount equals _total. For the pen, a repeated-repaint check should show the GDI object count staying flat.